The combo box's loading mode is being renamed for users. The on-demand value should be called `OnDemand`, not `LoadingOnDemand`, in line with the new `NoTrimming` name for columns. This edit control still refers to the old name in several places, so it no longer lines up with the enum. On-demand combos must keep behaving exactly as they do now: the same client flags, the same hidden dropdown layout, and the same handling of the selected index on postback. Only the name of the mode changes.

This control checks its loading mode in several places. When it builds the client property string, it writes a flag that is 1 only for the on-demand mode. Next to that it writes the auto-complete flag, which is taken from LoadingOnDemandSettings.AutoCompleteOnDemand, but only in that mode. When it renders the dropdown container, the on-demand mode hides vertical overflow, sets the items area to display none, and renders the extra "LOADING ON DEMAND Drop Area". When it reads postback data, it calls SetSelectedIndex(newSelectedIndex, null) instead of assigning SelectedIndex, if the index is not -1, the mode is on-demand, and the items collection is null or empty. All of these compare against ComboBoxLoadingMode.LoadingOnDemand.

That member is probably being renamed to OnDemand in the enum. The grid column code is moving from Trimming.None to Trimming.NoTrimming in the same pass. Once that happens, every reference here to the old name either stops compiling or points at a name that no longer exists. So this file has to follow the rename. It is not a behavioural change.

I'm keeping the fix to a plain rename of each comparison. I won't add an alias member or an obsolete LoadingOnDemand that maps to the same value. An alias would keep two names for one mode in the public surface, and that is what the rename is trying to clean up. Keeping the old name here would also leave this control out of step with the trimming change, which replaces the name outright. Every comparison keeps its exact form: != for the first flag, == everywhere else. The conditional expressions are unchanged too, so the 0/1 values and their positions in the property string stay as they are, and the client script reading them should need no change.

Edge cases are mostly about not changing meaning by accident. The first flag uses != with 0 for the true branch. It's easy to "tidy" that into == and flip the values. I'll leave its shape alone. The postback branch depends on the mode together with the null-or-empty items check, and that logic stays the same. I still need to search the rest of the project for remaining uses of LoadingOnDemand: markup, designers, serialization, and any client script that might compare against the enum's name. If the old name was ever persisted as a string, for example in declarative markup or view state, those places need a look. The enum's numeric value probably doesn't change, but that should be checked too.

A test should pin down the rendered output for a combo set to OnDemand. The two property flags are 1 and the AutoCompleteOnDemand setting respectively. The dropdown container carries overflow-y hidden, the items area carries display none, and the on-demand drop area is present. A non-on-demand combo should produce 0 for both flags and none of those styles. A postback test should confirm that an on-demand combo with no items and a non-negative index goes through SetSelectedIndex and does not fail on the SelectedIndex setter.